The story-stage clear test only covers plain play. It starts the review stage with nothing equipped and goes straight from the cleared board to the result window. Three paths that players hit all the time go unchecked:

- picking a booster in the stage's ready window, and the booster being used up;
- the result window's booster step, which adds the booster's share to the score;
- the prize popup shown first when the clear puts the player at the top of their friends' ranking, and the diamonds it grants.

I want the test to cover all three, so that breakage in these flows is caught.

Today `StartStage` opens the story world, taps the stage, waits until the ready window's `BtnSolo` is active and taps it. There is no way to touch anything else in that window, so no item can ever be chosen. The cleared-board test then goes straight from an empty board to `ResultStageClearWindow`. That only holds because nothing is equipped and, probably, the seeded friends' scores are not beaten. So the item, booster and friend-prize paths are never exercised, and that is the gap.

I'll give `StartStage` an optional slot name, defaulting to null. When it is given, the helper taps `container_0/ContainerItem/<slot>` before tapping `BtnSolo`. A separate helper would repeat the open, tap and wait steps. The default keeps every other caller unchanged. I'm tapping by slot name rather than by item id because the ready window lays items out in fixed slots; the score booster sits in `Item3`.

The test has to set up its own state under `server.stateLock`:
- Give `IT1005` a count of 1, so that taking it is visible as the count dropping to 0 right after the stage starts.
- Zero every friend's score, so that any clear heads the ranking and the prize always appears. It should not depend on how well the pairing loop happens to play.

After the board empties, the prize window must come up before the result. I'll wait until it is current and `initialized` before reading `item/txt` ("x 1") and checking the diamond count, then tap `btnOK`. The diamond count I expect is 31, which presumably is the seeded count plus the prize. I still need to confirm the seed so the number isn't magic.

In the result window, the booster step should place its effect under `Score/boosterPos` before the label settles. So I'll wait for that to have children, then keep the existing check that the label matches the saved `record.score`.

The fake server probably needs to support all of this and still needs a look:
- taking the equipped item at stage start;
- adding the booster's share to the saved score;
- granting the ranking prize.

If the server saves the score without the booster's share, the final label check will catch the mismatch. The test should pin down four things: the booster is used up, the prize's amount and its diamond credit, that the prize comes before the result, and that the booster step runs before the score the server saved.